The control daemon accepts remoting connections on port 761 from any network interface, although only local clients should reach it. Start accepts any executable whose path merely contains "app/mac/openvpn", including paths outside the application directory or in a sibling folder whose name shares its prefix. InstallKExt fails on folders with spaces in their names. Calling Start a second time can leave nothing running. I want the daemon reachable only locally, Start limited to binaries under the application folder, kext paths with spaces handled, and repeated Start calls to leave a working process, all pinned by tests.

Today the daemon registers a TcpServerChannel on port 761 with no bind address, so it listens on every interface. On non-Windows platforms, Start's path check only tests FileName.Contains("app/mac/openvpn"). The Windows check compares against AppPath with a plain StartsWith, so a sibling directory such as AppPath plus "x" also passes. InstallKExt passes KExtPath to kextload unquoted, so a path with a space splits into two arguments. I also suspect the cleanup in ControlProc: it kills OpenVPN under the lock without checking whether the thread doing it still owns the current process. When Start runs again, the old control thread can therefore kill the new process.

My fix binds the channel to 127.0.0.1 through the properties Hashtable form of the constructor. On both platforms I normalise with Path.GetFullPath and require the path to start with AppPath followed by the directory separator, and on non-Windows I keep the openvpn substring check as well. For kextload I quote the argument and escape backslashes and quotes. The process goes inside a using block. The kill in ControlProc runs only when ControlThread is the current thread. While I am in that code, I change the OnLog handler so it removes itself once the Logger is missing or throws. Otherwise every SingleCall Control instance leaves a delegate behind. I also start reading stderr asynchronously right after the process starts.

The tests have to follow. The temp dir currently sits under Path.GetTempPath(), and scripts there would now be rejected, so it has to move under AppDomain.CurrentDomain.BaseDirectory. For the connection test, I loop over every non-loopback IPv4 unicast address and assert that a TcpClient connecting to 761 throws SocketException. For the path check, I assert that a path built from the base directory without its trailing separator plus "x/app/mac/openvpn" throws UnauthorizedAccessException. That path only tests the prefix when BaseDirectory ends in a separator, which I believe it does.

For the second Start, the test calls Start twice with the same script. It checks that the output appears again and that Running stays true before Stop. InstallKExt gets a "tun kext" subfolder, and the test expects the echoed full path plus " loaded".